When an action request has no Experience reward, finishing the action still queues an empty (null) reward entry, and that null is later handed to the reward-granting step. Actions without experience should grant only their real rewards, with no null entry that could break or confuse reward handling.

In ActionEvent, after ui_Talk is hidden, rewardItems is rebuilt as a new list, and the result of actionRequest.rewards.Find for RewardType.Experience is added to it without any check. The existing comment already admits that Find returns null when there is no Experience entry and that the null then reaches GiveReward. So any action whose rewards lack experience puts a null into rewardItems. GiveReward probably dereferences each entry, which could throw or skip the remaining rewards.

I will keep the null out of the list at the source. I hold the Find result in a local and add it only when it is not null. Guarding inside GiveReward would also work, but the defect begins when the list is filled, and fixing it there keeps the list clean for anything else that reads rewardItems. The non-experience rewards from FindAll are not affected, since FindAll returns an empty list rather than null. A test should pin down two cases. Rewards with no Experience entry should yield a rewardItems with no null entries. Rewards that do have an Experience entry should still include that entry.